The generated interop wrappers in the fbs.shop namespace are out of step with the runtime's invoke entry point. Each property getter, such as the item and unseen-flag getters here, passes its exception slot to il2cpp_runtime_invoke by reference. The runtime now expects an output slot there instead, so these wrappers no longer match its signature. I want every generated call site in the shop types to match the current invoke signature again, with unchanged behaviour. Exceptions raised on the native side should still surface through the existing check, and results should still be unboxed as before.

Each getter in this file follows the same sequence. It checks that the instance pointer is non-null, sets the argument array to null because there are no parameters, and starts with a default exception pointer. It then calls il2cpp_runtime_invoke with the method info pointer and the unboxed instance, hands the exception to RaiseExceptionIfNecessary, and converts the result. The get_Item getter wraps the result pointer in a Nullable of GameItem. The get_IsUnseen getter dereferences the unboxed result as a bool. The only mismatch is how the exception slot is passed. The call uses `ref __exception`, while the invoke declaration probably now takes that parameter as `out`. With the declaration as `out`, a `ref` argument will not compile against it.

The narrowest fix is to change `ref` to `out` at each call site. A compatibility overload that accepts `ref` is the other option, but it would leave two signatures doing the same thing. The rest of the generated code already targets a single entry point. I keep the `= default` initialisation of `__exception`. It is redundant with `out`, but harmless, and leaving it keeps the generated shape uniform. With `out`, the callee is responsible for assigning the slot. I should still look at the invoke wrapper to confirm that it writes zero when no exception occurs. If it does not, RaiseExceptionIfNecessary would see garbage.

The same edit has to land everywhere the pattern appears. That includes the string getters for TabId and Title, and the Rarity, RewardsLength and Probability getters. It also includes the static EndRarityProbabilityPair, which passes IntPtr.Zero as the instance. There are probably more files beyond those. A test should cover two things. First, the interop assembly should build with no remaining `ref __exception` calls. Second, a getter should still return its value normally, and a native exception should still be rethrown as a managed exception.